Two failure paths in the local database code log the wrong message. The distributor lookup reports an error about fob categories, and marking the app session interactive reports a shutdown confirmation. The logs should name the operation that actually failed, so support can diagnose it. Unused usings in the file should also go.

When the query that reads distributors from the local database throws, the catch block logs "Error getting fob categories from the local database", and then it rethrows. The method that marks the current application session as interactive logs "Error confirming application shutdown". Both texts were probably copied from neighbouring methods and never changed. Anyone reading the log is sent to the wrong operation. I only change the message text. The format placeholders for exception type, message and TargetSite stay as they are, and so does the rethrow, so callers see no difference in behaviour.

While I'm in the file I also drop the usings for PeldaZo.DBO.Lot, Machinery and OpCos. I believe nothing in this file uses them, but the build has to confirm that. I should also scan the other catch blocks in this partial class for copied messages like these. A test could force each failure path and check that the logged text names the right operation.